When the app runs under Mono, the two-line toolbar captions such as "Aggiorna / pratica" in the Cassazione results toolbar and the main toolbar are clipped. The toolbar does not grow to fit its buttons, and the top panel that holds the main toolbar cuts it off. All captions should show in full on Mono, as they already do on .NET.

In this form's setup code, buttons like tsbCassazioneAggiornaPratica get a 24-pixel image and text joined with Environment.NewLine, so they are taller than a normal one-line toolstrip button. On .NET the ToolStrip autosizes to its tallest item. Mono's implementation does not, so tsRisultati and tsMain keep a height that cuts off the second caption line. tsMain also sits inside PnlTopPolisweb, whose fixed height would clip it even if the strip grew. So I have to size all three: each strip from its buttons' preferred size, and the panel from the strip.

I could turn on AutoSize or hardcode pixel heights. AutoSize is what Mono ignores here, and hardcoded numbers break with other fonts or DPI. Instead I read GetPreferredSize(Size.Empty).Height from a representative two-line button on each strip and add a small margin of 3. Then I set PnlTopPolisweb.Height to tsMain.Bottom plus the same margin. That assignment must come after tsMain is resized. This has to run after the captions and images are assigned, which is why it goes right after the Cassazione button setup. The result on .NET should look the same or close to it, and I still need to check that docking and anchoring below the panel reflow properly. A test, or a manual check under Mono, should confirm that every two-line caption is fully visible and that the panel's bottom is not above tsMain's bottom.